A few methods in the CTF viewer code store a value in a local variable only to return it on the very next line. This makes them longer and noisier to read. They should return the value directly, with no change in behavior.

GetTraceRecordEnumerator gets the enumerator of _traceRecords into a local named ie and then returns it. The record factory is the same. When type matches CTF_TRACE_RECORD or CTF_TRACE_RECORD_2, it builds a CTFTraceRecord or a CTFTraceRecord2 into a local named trace and returns that right away. Neither local is used for anything else, so each one only adds a line.

I'll return the expression directly in each spot. The return type of GetTraceRecordEnumerator is IEnumerator, so returning the enumerator straight off keeps the same type. For CTFTraceRecord2, the old local was typed as CTFTraceRecord, which probably means CTFTraceRecord2 derives from it. Returning the new object directly relies on that same conversion to the method's return type, so nothing changes there. The final else still returns null. There is no new behavior to test. Any existing tests of record creation by type, including the null case for an unknown type, should still pass unchanged.